The best-distance marker view, which draws a line and label once a run nears the previous best height, has a misleading field. `m_BestDistance` is a bool, yet its name reads like the stored best height. What it actually records is whether the marker has already appeared this run. There is also a redundant `as GameObject` cast on the label instantiation. This is part of a wider naming and noise cleanup across the UI and tutorial views. I want the code to say what it means, with identical behaviour: the marker still appears once per run and the sound logic is unchanged.

Right now the view keeps a bool called `m_BestDistance`. Start clears it, and so does the reset path that hides the line renderer and sets `m_firstFrame` back to true. In Update, the marker appears when `maxDistance - m_offsetY` is less than the rocket's Y and the flag is still false. The line is then drawn across the view at `maxDistance`, the label is instantiated and placed, and the flag is set to true along with `m_playSound`. A later block keyed on the same flag handles the once-per-run sound. The field's name suggests a distance value, so anyone reading the condition has to work out that it is really a "shown yet" guard. The comment about limiting to once per run exists only to make up for that.

I'll rename it to `m_markerShown`. A name like `m_bestDistanceReached` was another option, but it ties the flag to the threshold. What the flag actually guards is the one-time display, and that display starts at `maxDistance - m_offsetY`, below the best, not at the best. I'll update every read and write: Start, the reset path, the display condition, the assignment after display, and the sound block. I'll also update the comment that names the field. The field is private, so nothing outside this class can be referencing it. Serialized fields like `audioManager` keep their names, so no inspector data is lost.

I'll also drop the `as GameObject` cast on `Instantiate(TextPrefab)`. This is probably fine with a GameObject-typed prefab field, because the generic overload returns GameObject directly. I still need to confirm how `TextPrefab` is declared before removing it.

Nothing in the logic changes, so the reset edge cases stay as they are. The flag is still cleared together with `m_playSound` and `m_firstFrame`. The SFX-off case still leaves the sound flag set so the sound can play later. A test, or a manual check in play mode, should pin down three things: the line and label appear exactly once when Y crosses the threshold; they stay hidden below it; and a reset lets the marker show again on the next run.